EventTriggerListener keeps a dictionary of handlers keyed by touch event type, yet click is the only event type that exists or is ever raised. The extra machinery only hides what the class does. It should hold just the click handler and keep the same behaviour.

Right now SetEventHandle writes the handler into a Dictionary keyed by EnumTouchEventType. OnPointerClick looks up only EnumTouchEventType.OnClick with TryGetValue and calls the handler with the gameObject and null when it is present and non-null. Every entry under another key would be stored and never read. The type comment says OnClick is the only member, so the map is dead generality. A single handler field holds the same information. Dropping the map also lets the System.Collections.Generic using go.

I will keep the type parameter on SetEventHandle. Callers probably pass EnumTouchEventType.OnClick, and leaving the signature as it is means no call site needs a look. The parameter is ignored, and the doc comment will say so. Replace semantics stay the same: a later call overwrites the earlier handler, and setting null turns clicks into a no-op. A test should check three things. A registered handler runs once per click and receives the listener's gameObject. A second registration replaces the first. With no handler set, or with null, a click does nothing.